The private string-to-number helpers in the C1.C1Rtf reader are spelled "ToInterger", a typo for "integer". The misspelling makes the run-size and colour parsing code harder to read and to search. The helpers should carry the correctly spelled name, with behaviour left unchanged.

The reader has two private static overloads named ToInterger. One takes just a string and forwards to the other with base 10. The other takes the string and a fromBase. The run parsing code calls them in two places: for w:sz, where the value is divided by 2f to get _runSize, and for w:color, where a hex value is parsed with base 16 to build _runColor. The name is simply misspelled, and nothing about the logic is wrong.

I'm renaming both overloads to ToInteger, along with the inner forwarding call and the two call sites. I'm not touching the try block, the oldvalue fallback or the unsafe modifier, since this should be a pure rename. The helpers are private, so the compiler will reject any caller elsewhere in the class that I miss. That means a clean build is the real check. Behaviour tests on font size and colour parsing should pass unchanged.